The league game start and finish flows in this popup still talk to the server through the old string-keyed POST API. The old start call also sends data the client shouldn't own: game type, opponent id, both decks, and a hard-coded stamina choice. We now identify a league game by its id and use the REST-style league endpoints: start is a PUT on the game, finish is a POST on the game. After a successful start, the simulated match should play in the loading/game scene rather than in the ranking game popup. Selected in-game items should be reported by their ids.

Both start coroutines in this popup currently build a LeagueGameStartParam by copying a lot of state out of gameOverview: leagueGameType, comId, the away and home decks, and homeSelect, which is always set to DataModel.Stamina.HARD. They send it through a bare HttpRequest with PostRequest, using the BAD_API_BATTING_HIT_HOMEAWAY_DATA key and API.MakeParam. They check request.success, then unwrap the body through HttpRequestDefine.GetResponseData<LeagueGameStartData>(...).data. The finish coroutine posts "bad.league.game.finish" with an empty param and logs responseString. On success, both start paths feed the response and the chosen items into LeagueGameDataSimulator.Simulate and open RankingGamePopup.

The need is a backend change. The server now keys league games by an id and wants a slim start request. Decks, opponent and game type are server-side facts, so sending them from the client is redundant and can drift. The hard-coded stamina choice is the clearest sign: the client is filling in something it never really chose.

My plan is to shrink the param to gameId plus homeAway, and useIngameItems where items are picked. I'll build requests with HttpApi.Request, passing the verb, a path formatted with the game id, and param.ToJson() as the body. Start becomes a PUT to the game's start path and finish becomes a POST to its end path with no body. I'll read results with IsSucceeded, ResponseJson<LeagueStartData>() and ResponseText. The response now deserializes straight into LeagueStartData rather than through a LeagueGameStartData envelope, so the type I ask for has to match what the new endpoint returns. I could keep the old HttpRequest and just swap the key string. That would leave the envelope unwrapping and the string-keyed routing in place, and neither fits a path-addressed resource. Going through the shared HttpApi helper keeps all three calls consistent.

Next, the item list. itemTypes currently collects resourceInfo.itemType from each selected item. The new API wants the item's own id, so I'll add setChangeItem1.id and setChangeItem2.id. The null checks stay, so selecting zero, one or two items still works. The list passed to the simulator is unchanged, so the simulation logic itself stays as it is.

For navigation, a successful start now calls UIManager.Instance.LoadLevel("LoadingScene", leagueGameData) instead of SwitchPopup<RankingGamePopup>().Open(data, leagueGameData). The scene only receives leagueGameData, not the raw start data, so whatever runs on the loading side must take everything it needs from the simulated result. I still need to check that LoadLevel accepts and forwards this payload. RankingGamePopup may become unused, and its callers should probably be looked at. LeagueGameStartParam has to gain gameId and presumably drop the fields I no longer set. gameOverview must expose gameId and ToJson must exist; I'll confirm both across the project. The failure branch keeps its current behaviour: when the request doesn't succeed, nothing is simulated and nothing loads, and the existing finally blocks remain.

Tests should pin down four things. Start sends a PUT whose path carries gameOverview.gameId, and whose body carries only gameId, homeAway and, where relevant, the item id list. The item list holds ids in selection order and skips null slots. A successful response is parsed as LeagueStartData and leads to a LoadLevel of "LoadingScene" with the simulated data, while a failed response does neither. Finish posts to the end path for the same game id.